Every test that plays a script against another build copies the whole start output into a temp directory again, even when that build was already copied in the same test run. This slows the suite. Each build's copy should be made only once per test run.

Right now Build(build) works out a temp directory named "racer-" plus the build name. It then walks every file under AppContext.BaseDirectory, recursively, and copies each one across, presumably writing the build settings asset afterwards. Nothing remembers that this already happened, so every call repeats the full copy. Probably many tests ask for the same build, so most of that copying is wasted.

I'll keep a static HashSet<string> of the builds copied so far. When built.Add(build) returns false, Build returns the directory straight away. I'm not checking whether the directory exists on disk instead, because a copy left in temp by an earlier run could be stale, and copying once per run gets around that. The set is not synchronized, so if xunit calls Build in parallel for the same build, two callers could race. That still needs a look. A test should play two scripts against one build and check that both print what is expected.